Test setup for running a full game with two pads plugged in lives privately in one test class. Another test class repeats the same boilerplate inline to do the same thing. The two-player setup should be shared by every test class, so the duplication and its risk of drift go away.

In this test class, a private static TwoPlayers turns off Guide.SimulateTrialMode and opens a GameHost. It plugs two pads and hands the host and both pad indices to the test. A finally block then restores the flag. That helper is the only reason this file imports Microsoft.Xna.Framework.GamerServices. The other test class, in TwoPlayerSetupTakesPlayerTwoFromAnotherPad, spells out the same try/finally and using block by hand. That test only needs the same setup.

I want the helper in one place that both classes already reach. This file has a using static on Paper_Rock_Scissors.Tests.GameHost, so a public static TwoPlayers on GameHost keeps every call site here unchanged. I delete the private copy and the now-unused GamerServices import, and GameHost takes that import instead. The other class's inline setup becomes a TwoPlayers call, and it probably needs the same using static, which still needs a look. Existing two-player tests should pass unchanged. The one check worth making is that the flag is restored after a test inside the helper throws.